The popup Start methods and several other UI controllers are cluttered with casts that do nothing, such as casting the result of FindGameObjectWithTag to GameObject. The wanted outcome is the same behaviour with these redundant casts gone, so the code is easier to read and the compiler or IDE stops flagging them.

In PopupGooglePlusConfirm.Start, gameInterface and gameManager are looked up by wrapping GameObject.FindGameObjectWithTag in an explicit (GameObject) cast. That method already returns a GameObject, so the cast is a no-op. The same pattern appears in the other popups' Start methods. Related controllers cast a GetComponent<UITextField>() result to UITextField, cast LevelRoot.Instance or its transform to Component before calling BroadcastMessage or reaching gameObject, and cast an int prize to float before multiplying by a float factor, which promotes it anyway. None of these casts changes the result.

I am dropping only the redundant casts. I am leaving GetComponent(typeof(...)) as ... in place rather than switching to generic GetComponent<T>, to keep the change narrowly about casts with no behaviour change. Null handling stays as it is: a missing tag still produces a null dereference, as it does now. LevelRoot.Instance presumably derives from Component, which still needs a check. Since nothing changes at runtime, a clean build and a quick popup smoke test are enough.